The document search covers title and key-attribute lookups, application-type filtering and the revision list, but three of its behaviours have no proof against the ERP. These are the full-text search in the stored files, the "distributed to me" condition, and the rule that a revision appears only to people its access names, directly or through a group. A search that leaks revisions the user may not see, or misses ones they may, quietly misleads users. I want these three behaviours pinned down against a real checked-in document, with file content chosen by the test.

The NewDocument helper sets up a fresh document class and a customer order. It makes sure a DOCX application row exists and writes a letter.docx into a temporary folder. It checks the document in through CreateAndCheckInDocument, connects it to the order and leaves it with a second revision. The file body is always the literal "text". For title and attribute searches that makes no difference. A content search, though, needs words that only this document contains, or the assertion may pick up other data in the schema.

I give NewDocument an optional text parameter that defaults to "text". Every existing caller keeps passing two arguments and writes the same file, so nothing else moves. A second helper that duplicates the class, order and check-in setup just to change one line would drift from the original over time, so I am not writing one. The new test builds a unique word and writes a sentence that contains it twice.

For content, I search with SearchOraContentText set to the lower-cased word plus "HERE" in upper case. That checks both that case does not matter and that several terms are combined. I expect exactly one hit, (doc.No, "A1"). The word appearing twice must not produce duplicates, and the B1 revision should not match. I believe B1 carries no copy of that text, but that is worth a look before I rely on it. A second query pairs the word with "elsewhere", which the file lacks, and must come back empty. That shows all the terms are required, not any one of them.

For distribution, I insert a DOC_DIST_LIST row for revision B1 naming the connected person, AGlobal._gConnection.PersonID. I then search by title with PreDefinedCondition "Distributed" and expect only B1. A1 exists and would match the title, so getting back just B1 proves the condition filters on the list and does not only narrow by title.

Access needs two steps. First I delete the DOCUMENT_ISSUE_ACCESS rows for A1, filtering by doc_class and doc_rev. The class is unique to this test, so nothing else is touched. A plain title search must then return only B1. Next I insert an access row for A1 that names a fresh group rather than the person, and add the person to DOCUMENT_GROUP_MEMBERS for that group. The title search must then return both A1 and B1. The result order is not something the search promises, so I sort the revisions before comparing. I also use Unique for the title, word and group, so that repeated runs and other tests cannot collide with this one.

The test therefore pins down five things. Content search matches regardless of case and requires every term. A document whose text repeats a word appears once. The "Distributed" condition yields only revisions on the person's distribution list. Taking away a revision's access hides it. Restoring access through group membership, not a person row, brings the revision back. If the search service gets any of these wrong today, this test is the one that shows it.